The validation log gets its indentation out of step once an exception escapes part of a run. If loading data fails, for example because no registered data source factory supports the given source or a table fails to load, the indent added for that step is never removed. Every later log line is then indented too far. There is a similar problem in the first method, where the indent count is only unwound on certain paths. Separately, warnings gathered during validation are logged as errors and labelled "Error", which makes them look like failures. Indentation should always be restored, and warnings should be logged as warnings.

The logging in this class uses `Log.Indent()` and `Log.Unindent()` to show nesting. In the earlier method, a counter `indentationCount` tracks how many indents were pushed. Some exceptions are caught, and their `FieldValidationMessage` is added to `validationContext`. The loop that calls `Unindent` once per counted indent runs only after the try/catch completes normally. If an exception the catch does not handle propagates, that loop never runs.

`LoadData` is worse. It calls `Log.Indent()` at the top and `Log.Unindent()` as the very last statement. In between it can throw on purpose: the `NotSupportedException` built through `Log.ErrorAndCreateException` when no `IDataSourceFactory` reports `IsSupported(source)`. It can also throw through `.First()` on `_entities`, through `dataSource.CreateDataTable`, through `_dataStorage.Add`, or through each table's `LoadData`. Any of these leaves the log indented by one level for good. Everything logged afterwards, including the messages a caller writes when it handles the exception, comes out misaligned.

The fix is the usual one: pair each indent with an unindent in a `finally`. In the first method I move the existing unindent loop into a `finally` on the existing try/catch, so it runs on every exit path. In `LoadData` I wrap everything after `Log.Indent()` in try/finally and put the single `Log.Unindent()` in the finally. I don't add extra try/catch or local logging. The exceptions should still propagate unchanged; only the indentation has to be restored.

An alternative would be a disposable scope object that indents in its constructor and unindents in `Dispose`, used through `using`. That would be tidier, but it means adding a new type. For just these two places, a plain try/finally keeps the change local. I keep the body of `LoadData` logically identical: the same grouping of `GetInnerReferences()`, the same first-factory-wins choice, and the same `DataTableContext` fields. Only the nesting level changes.

One edge case is the first method. Its finally unwinds `indentationCount` times, so any code that increments the counter must do so only after the matching `Indent` call has actually happened. Otherwise the finally could unindent more than was indented. I should check the parts of that method I am not changing to confirm the counter and the indents stay in step.

The other fix is in the loop over `validationContext.GetWarnings()`. It currently calls `Log.ErrorWithData` with a `LogData` key of "Error", so warnings are reported at error level. I switch it to `Log.WarningWithData` and label the entry "Warning". Anything that filters or counts errors in the log output will then stop treating warnings as failures. I assume the log type offers `WarningWithData` with the same shape as `ErrorWithData`; that should be confirmed. Anything downstream that looks for the "Error" key on warnings would probably also need a look.

For tests, I would set up a service locator with no factory that supports the source and assert that the validation run throws `NotSupportedException`. I would also assert that the log indent level afterwards equals the level before the call. A second test should make a table's `LoadData` throw and check the same thing. For warnings, a run that produces one warning should emit a warning-level entry carrying the "Warning" data key, and no error-level entry.